The idle-kick warning callback names its parameters m_title and m_body. The m_ prefix is the convention for fields, so a reader can think these are members. The parameters should get ordinary local names so it is clear they are arguments. Behaviour must not change.

UpdateCB gets the popup's title and body text objects and a transitioningOff flag. It looks up the translation of the body's rawText. When the popup is not closing, it replaces "[0]" with the whole seconds left, which is the truncation of m_kickThreashold minus m_elapsedTime. The parameters are named m_title and m_body, but m_kickThreashold and m_elapsedTime in the same expression are real fields. The shared prefix makes it look as if everything is class state, and a same-named field could be shadowed. I am renaming the parameters to title and body and not changing the field names, because renaming fields would reach beyond this method.

The title parameter is unused, but it probably has to stay so the callback signature matches whatever delegate the popup expects. Dropping it would break that match. Callers pass arguments by position, so probably nothing else needs to change, though a named-argument call site would need a look. Existing behaviour checks should still pass. One should confirm that kick 60 with elapsed 47.8 still shows 12, and that the text stays unchanged while transitioningOff is true.